The MT306 message class does not compile. This file holds a second static definition of the message, written against a definition API and namespaces that the project does not provide, and it clashes with the definition declared elsewhere for the same partial class. The Category3 build should succeed again, with one MT306 definition and the field wrappers that MT306 needs.

This partial of MT306 imports a range of SWIFTFramework.Elements.* namespaces and SWIFTFramework.Format.Tag. It then builds a static definition, with ConditionalAll over groups of MutuallyInclusive SequenceB paths, plus a tree of SwiftDefinition entries for sequences such as "Sequence L" and "Sequence M". According to my note for this work, MT306.cs already declares def_message and MT306.3.cs builds it. That makes this block a duplicate member. The API it calls also does not exist, so the file fails twice over.

I'll wrap the whole block in #if false, with a comment saying why. I'd rather not delete it, because its grouping rules and sequence cardinalities may still be useful as a reference. Deleting would lose that, and rewriting it against the real API would just duplicate what MT306.3.cs already does. The extra usings have to go too, since those namespaces don't resolve. I'll keep System.Collections.Generic, System.ComponentModel and SWIFTFramework.Definition, and the constructor below stays as it is. The missing tag wrappers (14S, 15I–15P, 16C, 17A and others) are added in their own files. A test should pin down that the project builds, that new MT306() constructs, and that its definition comes from the single remaining def_message.